Several test classes each keep their own identical private helper that builds a switched-off GameObject standing in for something a level holds hidden. This duplication should go, and the tests should share one definition so they build such objects the same way and stay easy to maintain.

Right now PeopleTests, WorldTests, EndingTests and GardenTests each carry a static Hidden(string name) that makes a new GameObject with that name and calls SetActive(false). The copies match exactly, and every test that fills an inactive reference uses one: the ritual bowl's fortune and ritual Elizabeth, tape and relic, the truck's mewl entrance, the garden roots' bushes, the final battle's robot fighter. Other test classes that are not in front of me may have their own copy too, and that still needs a look. The shared test helper World already builds level pieces through Thing and Menu, so a public static Hidden belongs there rather than in a new base class or another helper.

I move it onto World with a short doc comment, delete each local copy, and change every caller to World.Hidden. The behaviour stays the same: the object is still created inactive, so it is still invisible to GameObject.Find until code under test turns it on. The existing tests already check that, for example the Find for "Mewl Entrance" that returns null before the world is debugged and non-null after. They should keep passing without any edits to their assertions.